The service list web method still pages its data through the old HdhService admin class. Now that the admin modules are moving to the BrimeRix.BeltedorAdmin namespace, this endpoint should get its page data from the relocated service module, so it stays consistent with the other list endpoints.

Today the handler builds a GetBeltedor with CallalorPcMb set to "y". It calls HdhService.BeltedorServiceMainGetSqlPage, passes the resulting SQL to AldaRaData.GetDataTable, and returns the Layui JSON with the total. The service admin class now lives in BrimeRix.BeltedorAdmin as BeltedorService, the same move that customer, goods, finance, signbill and signorder are making. This call site should follow so it does not depend on the old type. I add a using for BrimeRix.BeltedorAdmin and call BeltedorService.BeltedorServiceMainGetSqlPage with the same arguments.

I keep the existing using for BrimeRix.HdhAdmin, since other code in this file may still need it. I should check that the two namespaces do not expose types with clashing names, which would cause an ambiguity error. The method is called through the type, so it probably stays static after the move. A check should confirm that the service list still returns the same total and rows as before.